The hub tests attach only a tiny text file to the sample invoices. That never exercises the case where the zip goes up in several chunks, so a fault in splitting or rejoining them would go unnoticed. The tests should use an attachment large enough to force multi-chunk transfer. They should check that the saved copies, both of what was sent and of what is fetched back, match the sent file exactly. The receipt test should also check that each outcome's recorded time falls within the run. Job failures should report a readable message even without arguments.

Right now the HubTests constructor writes a short string to allegato.txt in the company's FTP folder. Two tests then assert on a fixed Base64 literal inside an Attachment element: one reads the copy kept of what was sent, the other reads the first file found after the F1 fetch. The payload is a few bytes, so the zip built for upload almost certainly fits in one chunk. The chunked path, where pieces have to be reassembled in order, is never run. A bug there, such as a dropped or duplicated piece, would pass every test we have.

I want the attachment to be 40000 random bytes, written as-is to allegato.txt. Random content matters because it does not compress, so the zip really is large. I'll compute the expected Attachment element once in the constructor, as the Base64 of those bytes wrapped in the tags, and keep it in a readonly field. A hard-coded literal can't work anymore because the data changes on every run. xUnit builds a fresh class instance per test, so each test gets its own bytes and its own expected string, and that fits. I'm assuming 40000 bytes is above the chunk size. I should confirm that against the sender's chunk length rather than trust the comment.

In the send test, the copy kept under the dated XML folder now has to contain that exact element. In the F0/F1 test, a loose check on one file isn't enough. Before deleting the local copies, I'll read the file the F0 run produced and assert it contains the attachment. After the F1 fetch, every file found should equal that sent text exactly. That covers both the dated copy and the one under Fattura_ plus the number. Full equality is what proves the chunks were rejoined without loss. A substring check could miss trailing garbage or a truncated tail.

While I'm in the receipt test, FDORA is never checked. I'll capture HHmmss as an int right before the R0 send run and assert that each outcome's FDORA lies between that and the current HHmmss. One edge case: if the run crosses midnight, the range inverts and the assertion fails. That's a small window I can accept in a test, but it's worth knowing if it ever flakes. FDORA is a decimal compared against int bounds, which should convert implicitly for InRange.

The helper that runs jobs on an STA thread builds its timeout and error messages by joining args with spaces. If a job is ever started with null args, string.Join throws while building the message and hides the real failure. I'll fall back to an empty array there so the reported exception stays the job's own.

The tests should pin down four things. The sent copy carries the full Base64 of the large attachment. Every retrieved copy is byte-for-byte the same text as what was sent. FDORA on each outcome is a time within the run. The existing assertions on FESTS, FERKA, FEIDO and the file-name patterns should keep holding. If a multi-chunk transfer corrupts or reorders data, the equality check in the fetch test should be the one that fails.